The chain-of-command dispatch helper for DRABETROExcuseRequestServices fetches each method's per-call stack through an accessor called coc_getSkipListEntries. That name says it returns skip-list entries, but what comes back is a stack of ints: the top entry is the index of the next extension to try for that method. Neighbouring service classes are moving their chain-of-command plumbing to descriptive names, and this class is changing with them. The helper should use the class's renamed, descriptive stack accessor, with extension dispatch behaving exactly as it does today.

Every static dispatch method in this helper works the same way. It asks the instance for a Stack<int> keyed by the method's own name. If that stack is null or empty, or if the method's delegate list is null, the call goes straight to the base implementation. Otherwise the top of the stack decides which registered extension runs next, so nested calls each resume from their own place. The stack is fetched through instance.coc_getSkipListEntries, and that is the only thing that needs to change here.

The problem is the name. The value is not a list and has nothing to do with skipping entries. It is a per-method call stack that the instance pushes onto before it enters the chain. The comments above most lookups already describe it as a stack. In the related service classes, unclear helpers such as iob, ioc and mzp become getMethodOverrideStack, removeMethodOverrideStack and helper methods named after the service methods. The instance class probably exposes this accessor under its new name at the same time. I still need to confirm that DRABETROExcuseRequestServices has it, with the same signature, before this file will compile.

I will point every lookup at instance.getChainOfCommandStack and keep each key string exactly as it is. I considered keeping coc_getSkipListEntries as a forwarding alias, so this helper would not need touching at all. I decided against it because the alias would keep the misleading name alive next to the clear one. I also considered renaming the local skipList variable in the same pass. I am leaving it alone because the comments and null checks all refer to it. Renaming it would widen the change without changing behaviour, and this step is meant only to point the helper at the renamed accessor.

The correctness risk is quiet failure, not a crash. The wrapper on the instance pushes onto the stack it gets for a given key, and this helper must read that same stack object. If the renamed accessor built a new empty stack, or if a key drifted, the Count check would send every call to the base implementation. Registered extensions would be skipped with no error. So the keys must not change, including the misspelled "getExcuseReqeust". The instance wrapper probably uses that same spelling, and I should check it before I touch it. Fixing the typo here alone would break dispatch for that method. The same applies to "isDailyBasis_And_isCompensatory" and to "Reject", which uses a capital letter.

Nothing else in the dispatch logic changes. The null checks and the Count check stay the same, and so does the pairing by index between each delegate list and its type list. Each method keeps its own treatment of the trailing flag argument. For example, getPendingWorkflowList and getWorkflowHistory do not pass flag to extensions, and Reject passes neither boolean. Any other caller of coc_getSkipListEntries in the project needs a search, because once the class drops that name those callers break too.

A test should register one extension for a few of these methods, for example getExcuseReqeust, Reject and hasAccessToWorkItem. It should check that the extension actually runs and that the base result still comes back through next. It should also check that a reentrant call of the same method resumes from its own position. It should confirm that a method with no extensions still reaches the base implementation. Finally, it should show that the stack is removed once the outermost call returns, so that a later call starts the chain again from the beginning.